When a request in a LoadHelper group fails, loading stops. The error callback runs, but the next queued request never starts and the group-finished callback never fires. When more than one request loads at a time, the group-finished callback should fire once, when the last in-flight request completes, not while others are still loading. One bad request should not stall the whole load queue.

Today LoadBytes gets OnLoadRequestError directly as its error handler. A failed request reports its error, but it is never taken out of loadingRequestList and StartLoadingOneRequest is never called, so the queue stalls. Also, when the byte load throws, the catch only prints the message and goes on to yield the node. It neither marks the request as hasError nor calls the error handler. I'll add an error wrapper that mirrors OnOneLoadRequestFinishHanle: it removes the request from loadingRequestList under a lock, forwards to OnLoadRequestError, and then starts the next request. The catch block will set net_state.hasError, call the handler, and yield break. I'll also initialize loadingRequestList where it is declared, so locking and removal never see null.

The group-completion check only looks at waitLoadingRequest and loadingRequest. With MaxLoadCountSameTime above one, it can probably fire while another request is still in flight. I'll also require loadingRequestList.Count == 1, meaning only the request now finishing is left. The tests should cover two cases. A missing request followed by a good one must yield "error 3", then "group", then "done", with the missing node in hasError. Three requests at two-at-a-time must report "group" exactly once, just before the last "done".